The home page's shop, wheel-of-fortune and free-chest buttons are meant to appear only once the player reaches level 3 and is on the third day of play. The handler that decides this does not fit this game. It waits on a player profile and an A/B test manager that the game does not provide, and it reads the level from there. So the rule cannot take effect. Even when the player qualifies, the free-chest button is never switched on. I want all three buttons hidden before level 3 or before day 3, and shown together once both conditions hold.

The handler's `Start` currently waits for `GameManager.player.IsReady(ProfileLoader.PlayerType.DynamicEngine)`. It then checks `ABTestManager.instance.model.isInitialized`, or subscribes to `ABTestManager.OnInitializationDone`. The level comes from `GameManager.player.GetCurrentLevelNumber()`, and the thresholds come from `ABTestGameManager.instance.wheel.firstOfferingTurn` and `.shop.displayLevel`. None of that matches what this game uses. Here the level lives in `CurrentLevel` and the A/B state lives in `ABTestHandlerInterfaceSO`. I could add a profile or manager layer that mimics the old API, but that is more machinery than the rule needs. I would rather point the handler straight at what the game already has.

So I wait on `GameManager.Instance != null` and check `ABTestHandlerInterfaceSO.isInit`. If it is not set yet, I subscribe to a static `OnInitializationDone` on that class. The A/B settings code has to set `isInit` and invoke that callback when it finishes initialising. The class also needs `wheelFirstOfferingTurn` and `shopDisplayLevel`, both defaulting to 3. `CurrentLevel.Get()` appears to be zero-based, so every comparison uses `CurrentLevel.Get() + 1`. Getting that offset wrong would show the buttons one level late.

The final branch must also turn on `freeChestButton`. Without that, the chest never shows even when the player qualifies. The handler can be reached more than once, from the subscription and probably from a game-manager-started event wired by the home-page builder. The `isInit` guard makes any later call a no-op.

A test should put the player at level 3 on day 3 and see all three buttons. At level 2 none should show, and at a higher level on day 2 none should show either. Existing shop tests probably need to start from that qualifying state, which will shift the level numbers they expect.